The weather forecast surface doesn't match the current playlist item and aspect-ratio enum names. The PlaylistItemType and AspectRatioType members it uses have been renamed or merged, so the surface no longer lines up with the shared types. It should again claim weather forecast items with parameter 0 and open its background image in fill mode, matching the other surfaces.

Right now IsSupported accepts only items of type PlaylistItemType.WeatherForecastCurrent whose PlaylistItemTypeParam is 0. The background image is opened with AspectRatioType.Normal, and the zoom runs only when OpenImage succeeds and layoutData.ImageAnimations is set. The shared enums are being reworked across all surfaces. The sibling forecast surface moves to WeatherForecast with parameter 1, and every surface moves its background to AspectRatioType.FILL. So this file has to follow or it stops compiling against the new enum members. I could map the old names through aliases, but renaming in place keeps every surface consistent.

The parameter split has to survive the rename: 0 goes to this surface and 1 to the other forecast surface. Otherwise one item type gets claimed twice or not at all. The OpenImage-and-ImageAnimations condition on the zoom stays the same. A test should check that a WeatherForecast item with parameter 0 is accepted here and one with parameter 1 is rejected.